Several call sites in the CAD entity code wrap arguments in explicit casts to vdFigure that add nothing. In this file, four IntersectWith calls upcast a line object the compiler already accepts as a figure. Similar no-op casts appear elsewhere, for example on GetEntityFromPOINT results, DrawEntity arguments and CmdCopy string arguments. They clutter the code, trigger redundant-cast warnings and hide the casts that actually matter. Remove them without changing any geometry or behaviour.

In the routines that join the right and left line lists to the middle line, the code takes the last vdLine from RlineAL or LlineAL. It calls IntersectWith against MlineObj, L_startLine or R_startLine with VdConstInters.VdIntExtendBoth. It then snaps the end and start points to the result. Each of those arguments is written as (vdFigure)x, even though x is already a line type that converts implicitly to vdFigure. The cast is a pure upcast with no runtime effect, and it only adds noise. Before dropping it, I need to confirm that IntersectWith has no other overload that the bare argument could bind to instead, because a cast can steer overload resolution. I also need to confirm that MlineObj and the start lines are declared as vdFigure-derived types and not as object. If either check fails, removing the cast changes the meaning or stops compiling.

I am leaving the assignment and intersection logic otherwise untouched, including the Point handling and the list indexing. The indexing deserves its own look later, since R_endLine reads LlineAL using RlineAL.Count. The same cleanup applies in the sibling files, and it only removes no-op casts. A build should produce no new errors and fewer redundant-cast warnings. A regression check should draw a multi-segment shape and confirm that the corner intersection points are identical before and after the cleanup.